The add-in no longer builds against the current plug-in libraries. The updater that runs before every command now lives in its own namespace, so the field that creates it points at a name that no longer resolves. The same goes for the ribbon button's command handler. Reading a hood's width, length, height and jacket height, or a device's required airflow, into the palette also fails, because those values now need to be asked for in a stated unit. I want the add-in to compile again and work as before: the update check runs, and the palette fills with hood sizes in millimetres and airflows in litres per second.

The class keeps an updater field, built from the path of PluginUpdater.exe next to the executing assembly. It passes the code "mcaca", the plug-in name and product name "Brarania BelviLix plugin", and silent set to false. It names the type as BelviLix.Plugins.Updater, as if the class sat directly in BelviLix.Plugins. The updater is now the class Updater inside the namespace BelviLix.Plugins.Updater, so the old name points at a namespace and not a type. The reference has to become BelviLix.Plugins.Updater.Updater.

I will write that name, and the AutoCADCommandHandler used for ribbon buttons, with a global:: prefix. This code sits inside the Brarania namespaces and is about to import two more Welvidor namespaces. A partly qualified name starting with BelviLix could bind to something closer in scope, or become ambiguous. I have not confirmed that such a clash exists, but rooting both names at global costs nothing and keeps the lookup stable. A using alias would also work. Still, the field is the only place the updater type appears here, so writing the name in full is simpler. The constructor arguments can stay as they are. The new constructor accepts either a folder or a full path ending in ".exe", compared without regard to case. Our string ends in PluginUpdater.exe, so it is used as is. If the file is missing, Check simply returns 0.

The second break is the unit-bearing values. When the edit command loads a hood, it copies Width, Length, Height and JacketHeight from hoodBuildInfo into the HoodVM through a bare GetValue(). For supply and extract devices, it copies UserGivenReqAirFlow into RequiredAirflow the same way. The value types probably no longer offer a unitless GetValue. Even if they did, leaving the unit implicit is what I want to avoid, because the palette's fields assume fixed units. I will pass LengthUnits.Millimeters for the four hood dimensions and AirFlowUnits.LitersPerSecond for both airflows. The enum types probably come from Welvidor.GlobalEntities or Welvidor.IRTParams, so I will add both usings. I still need to check which one actually defines them, and drop the other if it turns out to be unused.

Millimetres and litres per second are my reading of what the view models expect. I should check where the HoodVM and device VMs write these values back into the model, and make sure that path uses the same units. Otherwise a hood could round-trip through the palette and come back scaled. The material IDs, handles, product-code matching and connection count are plain fields, and they need no change.

Other places in the project probably call GetValue() on these same parameter types, or name the updater by its old path. Each of those needs the same treatment before the solution builds. I will search for both rather than rely on the compiler stopping at the first error.

For testing, I want a check that a hood stored with known dimensions shows those same numbers in millimetres in the palette. A supply or extract device with a known required airflow should show it in litres per second. For the updater, I want a check that handing the constructor a full path ending in ".exe" uses that path directly. A missing updater executable should make Check return 0 without starting a process. That way every command can call it safely on machines where the updater is not installed.